When two threads initialise maps for the same type at the same time, MapStorage can throw a duplicate-key exception, and writes to its plain map dictionary are not synchronized. Concurrent initialisation of the same map should be harmless: the first registered map should stay in place and nothing should throw. This matters because the registry is process-wide and shared across threads.

MapStorage keeps every map in a static Dictionary<Type, IMap>. The private Add calls Dictionary.Add. The existing comment in Init already admits the problem: if two callers race to register a map for the same type, the second Add throws on the duplicate key. Plain Dictionary is also not safe for concurrent writers, so a race can do worse than throw.

I'll switch the field to ConcurrentDictionary and have Add use TryAdd. That way the first map added wins and a losing racer drops its instance without an exception. A lock around the dictionary would also work, but then every read path would have to take it too. The concurrent dictionary handles both reads and writes. Any losing Activator-created map is just discarded, which seems acceptable since maps are probably stateless. Other places that read maps, such as indexer or TryGetValue calls, should still compile against ConcurrentDictionary, but I'll check them. The mapAssemblies list stays unsynchronized, and I'll update the class summary to say so. A test should run Init for the same type from many threads, assert that nothing throws, and check that the stored map stays the same instance afterward.